In RaceModeCtrl, two spots use single-use local variables that add nothing: a boolean that holds the result check before the failure branch, and a component reference that is taken only to call swapAniso in the winning-run setup. Tidy them so the code reads directly, with behavior left exactly as it is.

Right now the result-reporting path stores this.VerifyResult() in a local flag and then branches on !flag to build and send a _NetTask.LogReqPacket. The winning-run transition fetches HorseTextureChange2 from horse123_ of the player's horse into a local called component and calls swapAniso on it on the next line. Neither local is read again, so they only add noise. I'll inline both: test !this.VerifyResult() directly, and chain GetComponent<HorseTextureChange2>().swapAniso().

This doesn't change behavior. VerifyResult is still called exactly once, at the same point, after the time, condition and favorite locals are read. swapAniso still runs after initTransWinRun and before createRank3D and winingRunSeStart. If GetComponent returns null, the chained call throws the same null-reference error the old local-then-call version would. No other code depends on these locals. So there's nothing new to test. The existing race-result and winning-run flows just need to keep working as before.